Three main-window test classes each keep their own private copy of the same window-driving helper, and the copies have drifted apart. One puts back every setting and the theme when a test ends, one puts back only the quick-access commands, and one puts back no settings at all. Their member lookup and method invocation also behave differently. The result is that settings can leak from one test into the next. The main form should be driven through a single shared helper that restores the same state after every test, with no behaviour lost from any of the copies.

This test class, MainFormJobsCTests, declares a private nested Window. Its constructor shows a MainForm at a fixed location and size, after optionally starting a trial so the form opens in a usable state. It snapshots AppSettings' private `_values` dictionary and the current theme. On Dispose it closes owned forms, clears the project's IsDirty flag, disposes the form, restores the theme, rewrites and saves the settings, and disposes the LicenseSandbox. Next to it are static helpers used throughout the tests: Plain, Pump, Top, Answer and WithPlan, which drops a plan image onto the canvas through the private ImageFilesDropped delegate.

MainFormTests and MainFormJobsBTests each have their own Window, and they differ in ways that matter. MainFormTests saves and restores only QuickAccessCommands. JobsB restores no settings. Both of them have a Get that reads fields only, while the copy here also falls back to non-public properties. The Call method here takes the first method whose parameter count matches. MainFormTests does better: when several overloads share a count, it matches parameter types against argument types, treating a null argument as object. So whichever test happens to change a setting can affect the tests that run after it, and which copy a test gets decides what a helper call does.

I'm moving all of this into one internal MainWindow class in the test namespace. It takes the union of the three copies. The constructor accepts an optional startupFile followed by `trial`. It exposes Project, Canvas, PinList, Tabs, Sheet and Photo. Get keeps the property fallback. Call keeps the overload-aware selection. Key, Menu and the canvas Mouse helpers come along too. The full settings-and-theme restore from this file becomes the cleanup for everyone, since it is the strictest of the three, and the class documentation promises exactly that. Clearing IsDirty and closing owned forms on Dispose have to carry over as well; otherwise a dirty project could prompt on close and block the test run. The static helpers become static members of MainWindow. Each test file then imports them with `using static Zalroren.Tests.MainWindow;`, so calls like Pump(), Plain(...) and Answer(...) in test bodies keep compiling unchanged. Keeping one copy per file and patching each would just let them drift again.

In this file, the nested class and its static helpers go away, and each `new Window()` becomes `new MainWindow()`. The licence test needs care. Because startupFile now comes first in the constructor, `new MainWindow(trial: false)` must keep the named argument; otherwise false would land on the string parameter and the call would not compile. WithPlan returned a Window, so it probably moves into MainWindow as a static that returns MainWindow, and I need to check that each caller still resolves it. The `System.Reflection` import in this file may no longer be needed once the nested class is gone.

One behaviour change is worth checking. Tests here that call Call with an overloaded name used to get the first match by count and now get a type-matched one. If no overload matches exactly, for example because an argument's runtime type is a subclass of the parameter type, First will throw where it used to succeed. Those call sites need a look. JobsB and MainFormTests now also get full settings restoration and property lookup through Get, which should only make them stricter.

For verification, every existing test in the three classes should still pass unchanged in meaning. The clearest regression to pin down is isolation. A test that changes QuickAccessCommands, the theme or another setting, followed by any other main-window test, should leave AppSettings and the theme exactly as they were before the first test began. The licence state should also return to what it was on the machine.